The site VSWR results come out wrong whenever sweeps are taken at different distances. The per-sweep distance correction reads each sweep's distance in millimetres, but the nominal measurement distance it is combined with is in metres. A sweep 0.4 m from the reference therefore counts as 400, and the dB offsets are far too large. Both ways of computing VSWR have this problem: from a measurement position's trace data and from a plain list of measured sweeps. Distances should be read in metres so the results match the theory.

Both VSWR paths in this file work the same way. The first goes over `position.TraceData` and the second over `measuredSweeps`. Each one first loops over the sweeps to track the min and max distances, though only the maximum feeds the correction. A second loop then calls `ComputeCorrA` with the max distance, the sweep's own distance and `num2`. `num2` is probably the nominal antenna distance. Every one of these reads uses `Distance.GetValue(DistanceUnit.mm)`. The nominal distance is in metres, so the ratio inside the correction mixes units. That is the bug, and it is not a rounding issue.

The fix is to read all four distance values with `DistanceUnit.m`, so that the max and per-sweep distances are in metres like the nominal distance. I could instead divide by 1000 at each call, or scale `num2` into millimetres. That would be more fragile and harder to read than asking the magnitude for the unit the formula needs. The same metre symbol is what the field-strength estimate uses for its distance, so this stays consistent with the rest of the unit handling. All four reads have to change together. If I fix only the min/max pass, the max ends up in metres while each sweep's distance stays in millimetres, and the results are still wrong.

Some edge cases stay as they are. A null distance never replaces a value already held, though it can seed the tracked value. `Convert.ToDouble` turns a null into 0. A sweep at distance 0 still gets a 0 dB correction.

A test should build two single-point sweeps, one at 0 m and one at 0.4 m, with nominal distance 3. It should check that `ComputeVSWRResults` returns 20·log10(3.4/3) minus the raw 1 dB spread. With millimetre reads that value would be wildly off, so the test catches the bug.